The two chest-pickup checks in the game loop, one for Batman (player 1) and one for Superman (player 2), are very hard to read. Each is a single long condition full of redundant casts and deeply nested parentheses. That makes it hard to confirm that the overlap test matches the comment above it: edges are inclusive, so touching counts. It also makes the two players' checks hard to compare. Rewrite both conditions so the four edge comparisons read plainly. Scoring, chest relocation and the order in which the players are tested must stay exactly as they are.

Each collision check builds four comparisons, casts each one to Primitive and joins them with `&`. Every partial result is then wrapped in a further cast, and each image dimension call is cast as well. The logic is simple: the player's right edge is at or past the chest's left edge, the player's left edge is at or before the chest's right edge, and the same two tests apply on the vertical axis. All comparisons use `>=` and `<=`, so touching counts. The noise hides all of this, and the player 2 block repeats the same structure with different names.

I will keep one cast per comparison, because each comparison must produce a Primitive before `&` can combine them. I will drop the casts on the ImageList width and height calls, since those calls probably already return Primitive, and I will drop the extra grouping around the `&` chain. The `&` operator is left-associative and binds more loosely than the arithmetic and comparisons inside each cast, so the flat chain groups the same way as the nested one. I need to check that `&` between Primitives yields a Primitive that Primitive.ConvertToBoolean accepts. If it does not, the outer cast has to stay. I am not switching to `&&` on converted booleans. That would change evaluation to short-circuit and move away from the Primitive semantics the rest of the program uses.

Nothing else needs to change. Player 1 is still tested first, so if both players touch the chest in one tick, player 1 scores, the chest moves, and player 2 is tested against the new position. A test should pin down the edge-inclusive case from the comment: Batman at x=100 with width 50 and a chest at x=150 must still overlap on that axis. A chest just one unit past that edge must not overlap.